While the hub screen sits idle, the camera's idle sway also shifts it by -20 on z, so it lurches away from its intended framing. Idle motion should be a gentle sway on x and y only, with no depth offset.

In GUIScreen_Hub, cameraIdleOffset is a Vector3Range whose two ends are (-0.25, -0.15, -20) and (0.25, 0.15, -20). The doc comment says both ends share z = -20 and that every idle update adds a constant -20 on z. So x and y sway within small bounds, but z is never random: the camera always takes a large -20 depth offset during idle. That is the cause of the jump. The sway was meant to be a small wobble, and the z component should contribute nothing.

The cleanest fix is to set z to 0 on both ends and keep the x and y bounds as they are. I am not adding special handling in the idle update code, which would leave a misleading default behind. I also update the comment so it says both ends share z = 0. This is a serialized public field, so scenes or prefabs that already store -20 will probably keep it; those need a look. A test should check that sampled idle offsets have z equal to 0 and that x and y stay within ±0.25 and ±0.15.